The WCF service's per-queue client tracking is not thread-safe. Clients connect, disconnect, fault and get their device status pushed concurrently. The inner session dictionaries are read and written from several threads at once, which can corrupt them or throw during enumeration. Registration, removal and status updates need to behave correctly under concurrent access without changing what clients observe.

Each queue key maps to a Dictionary<string, string> of session IDs to source URIs, held in _clients. Today registration does a ContainsKey check and then Add with no synchronization. The catch handler and RemoveClient do ContainsKey plus Remove, and the status update walks clientDict.Values directly while building its StringBuilder. The Faulted and Closed channel events can fire on arbitrary threads. So one thread can enumerate Values while another adds or removes, which throws InvalidOperationException. Two registrations can also race between the check and the Add, making Add throw on a duplicate key. I'll lock on the inner dictionary instance itself, because each queue key already has its own object and contention stays per queue. How _clients itself is guarded still needs a look.

For the check-then-add and check-then-remove, the lock has to cover both steps. In the catch block, Remove is already a no-op for a missing key, so I can drop the ContainsKey and just lock around Remove. For the status update I'll copy Values into a List under the lock and iterate the copy outside it. That keeps the per-element work, including whatever the try block does, off the lock. A test should register and remove many sessions concurrently while status updates run, and assert no exceptions and the right final membership.